Columns can be sized only in characters. Changing a width cannot be undone, and nothing tells the view that the layout moved. Users and the editing commands need three things: a column width in pixels, a way to fit a column to its longest text, and a way to check whether a column index is valid.

The Column class keeps a nullable _characterWidth. When it is set, it tells Worksheet.Columns.OnSizeChanged and nothing more: it records no undo and sends no layout notification. Its neighbour Row gets the same treatment for Height. In the setter I capture the old value and register Worksheet.Workbook.AddUndo to restore it, then raise OnLayoutChanged("Width"). I put a pixel Width on top of CharacterWidth rather than a second store. Its getter returns ActualWidth, and its setter clamps negatives to zero and divides by UnitsPerCharacter, so undo and notification live in one place.

AutoFit takes the longest Text among GetCells(), with null text treated as empty. An empty column, or one holding only empty text, returns to the default through null. Otherwise the width becomes the length plus one character. This is approximate because it counts characters, not measured glyphs. ValidIndex accepts 0 through CellAddress.MaxColumnIndex inclusive. Tests should cover undo restoring the previous width, including null. They should also cover a negative pixel width becoming zero, AutoFit on an empty column, and the bounds of ValidIndex at -1, 0, MaxColumnIndex and one beyond it.